The plugin code walks folders and reads file versions with throwaway variable names such as y, z and temp. They say nothing about what they hold, so the code is harder to read and review. These names should describe their contents, and the behaviour should stay exactly the same.

The folder walk keeps a stack of directories. For each directory it first yields the entries in subDirs, using a loop variable called y. It then lists the directory again with no pattern, so the walk goes into every subfolder and not only the matching ones, and pushes each entry using a variable called z. Further down, the plugin's version comes from a FileVersionInfo held in temp. A file with no version resource has a null FileVersion, so ToString throws and the catch supplies "n/a".

I will name both loop variables subDir, since that is what each one holds. Each foreach has its own scope, and the name does not clash with the subDirs array. temp becomes versionInfo. I leave the existing mix of String and string alone so this stays a pure rename, in line with the similar renames elsewhere in the project. Nothing else depends on these locals. A test should confirm that the enumeration yields the same directories in the same order, and that a file with no version resource still reports "n/a".